Charge and unlock reason keys such as "unlock_sprint", "stamina_upgrade", "pickup" and "distance" are typed as raw string literals in many places: client gate checks, the shop UI, Harmony patches and the host's unlock logic. A typo in one place would quietly break pricing or unlocking without any error. Every site should refer to one shared definition of each key.

Right now CanApplyLocally switches on literal strings. It returns true for the four movement unlocks when their ClientWallet flag is still false. It returns true for stamina regen only when ClientConfig.Cfg is non-null, staminaRegenLocked is set and regen is not yet unlocked. It returns true for stamina_upgrade while StaminaMaxed is false. The host has near-identical switches that read p.flags bits and staminaTier, and the shop, patches and spectate/distance code pass the same strings. Nothing ties them together, so a misspelled key on one side would simply fall through to `return false` or `default` and the mismatch would go unnoticed.

I'll use a shared static class of string constants. These have to be `const` rather than `static readonly` so they remain legal case labels. I'll keep them as strings rather than an enum because the keys probably go over the network and into config price lookups, where the wire values must not change. Every constant must keep its old value exactly. The ones to watch are "pickup" and "use", which will be named ItemPickup and ItemUse. The quota pool id gets the same treatment. A test should check that each constant equals its former literal.